Parsing a formula for a given cell in the workbook's own reference style is clumsy today. Callers have to pass an explicit nullable style and an error flag, or pick A1 or R1C1 themselves. I want a simple call that takes only the formula and the cell position, uses whatever style the workbook is set to, and returns null when the formula is invalid.

There are two ways to reach the parser today. The `bool r1c1` overload forwards to the full `ParseFormula(string, int, int, bool?, bool)`, passing the flag as a `bool?` and `false` for throwOnError. The full method treats a null style as "use the workbook's style". But the only public way to get that null is the full signature, so callers have to spell out `(bool?)null, false` each time. I am adding a three-argument overload that forwards with `(bool?)null` and `false`. Like the other convenience overload, it returns null on invalid input rather than throwing.

A call with a literal `null` as the fourth argument still resolves to the `bool?` method, so adding this does not make existing calls ambiguous. The cast on null inside the new overload keeps its own forwarding unambiguous. Existing callers that pass `(bool?)null, false` can probably move to the shorter form, but I still need to check them. A test should parse the same formula in an A1 workbook and an R1C1 workbook and get the matching results. It should also confirm that malformed input returns null and does not throw.